The Excel interop namespace is aliased differently from file to file. This file uses Msp, and others use EX, E or _x. That makes the code harder to read and search. Every file should refer to the Excel interop types through one consistent, self-explanatory alias.

This file imports Microsoft.Office.Interop.Excel under the alias Msp. CellKeyNow and Settle both cast ExcelDnaUtil.Application to Msp.Application. Elsewhere the same namespace is aliased as EX, E and _x. A reader has to work out each time that these all mean the same thing, and searching for every use of the Excel Application type means searching for several prefixes. I want one alias, and Excel reads most naturally, so I rename the using directive here and update the two casts. The behaviour stays the same because only the alias name changes.

The other files need the same treatment: the status and trace code that uses Msp, TypingWatch with EX, the stash check with E, and the redo code with _x. Some of those files also import the namespace unaliased. I should check that the name Excel does not clash with a type or namespace called Excel elsewhere in the Lanvino namespace. A clean build is the real test, and I can follow it with a search confirming that none of the old aliases remain.